Sample and series equality today is decided by comparing hash codes. Any two samples or series that happen to hash the same are treated as equal, even when their sequence number, time stamp, value or samples differ. Equality should reflect the actual contents, so that distinct data is never silently treated as a duplicate.

Right now the sample's Equals checks the type, then returns true whenever GetHashCode matches. The series' Equals does the same with its order-sensitive hash of samples. A hash is many-to-one, so a collision makes different samples equal, and any code that dedupes or compares through Equals will quietly merge them. The doc comments even describe equality in terms of "combined hash codes", which is the wrong contract. The fix is to compare the fields directly. A sample is equal to another when SequenceNumber, TimeStamp and Value all match, and HasBacnetStatus and HasTimeChanged still play no part. A series is equal when Samples.SequenceEqual says so, which keeps order sensitivity and reuses the sample Equals. That needs System.Linq.

GetHashCode stays as it is. It is still consistent, because equal objects still hash the same. I'll use Value.Equals rather than == so it works whatever Value's type is; it probably needs a look for a null Value. The Trend class has the same flaw, so its Equals should compare LastSequenceNumber and Guid directly.

Tests should cover these cases:
- two samples with colliding hashes but different fields compare unequal;
- samples that differ only in the flags compare equal;
- the same samples in reordered series compare unequal.